The trim-direction enum on Region2D uses a confusing mix of names (TOP, BTM, XTrim, Free, MoveTop, Below, Pningning and so on), so callers can't tell which side a trim or extend acts on. The call sites should use one clear set of names that say which edge is affected, and code using the old names should keep compiling.

Here, for each wall region I copy the region and call Extend twice with negated offsets. One call trims the top using otp and passes TrimType.TOP. The other trims the bottom using bop and passes TrimType.BTM. These names belong to the same enum that other callers reach as MoveTop, Below, XTrim, Free or Pningning. The clearer names for this file are Top and Bottom. Other call sites in the project move to Top, Bottom, Start and End, so this call should move too, though the old members stay and it would keep compiling.

The change only swaps the enum members. The negated offsets and the true flag stay as they are, so the region each copy ends up with should not change, as long as Top and Bottom keep the meaning TOP and BTM had. That mapping is the part I still need to check in Region2D. A test should extend a known wall region by otp and bop and confirm that the top and bottom edges move by exactly those amounts.